Saving a segment's columns loses or corrupts data in several ordinary cases. In a draft, if a column is swapped for a new one while the total stays the same, the new column is not saved. Edits to existing columns are dropped when a column is added at the same time. When a published segment gets a new draft, the conditionals on its columns are not carried over. New segment relations without an id are ignored. Concurrent requests can also interfere with each other. Column saves should keep exactly what was posted, including conditionals and relations, under concurrent use.

The segment repository keeps its data context and DbSets in plain static fields, so every request shares them. Each method overwrites them, and InsertConditionalValidation reads _context without setting it. When two requests overlap, one can attach entities to the other's context. The fix that fits the code as written is to mark those fields [ThreadStatic]. Each thread then gets its own copy, and the existing "set first, read later on the same thread" pattern still holds. The data-source and initial-segment repositories use the same pattern, so they need the same attribute. A larger refactor to pass the context explicitly would be cleaner, but it would touch every extension method.

The column save chooses its path by comparing countingDB with the posted SegmenDetail count. If a user removes one column and adds another, the counts match. The request then goes down UpdateColumnWithoutChangeStatus, which only matches posted rows to stored ones by SegmenDetailId, so the new id-0 column is quietly dropped. I will add a second condition: every posted column must already have an id. Any new column then forces the rebuild path. In UpdateColumnWithoutChangeStatus, IsDefault is recomputed before SetValues, and SetValues then overwrites it with the client value. I will move the recomputation after SetValues so it actually wins.

In the draft diff path, rows with an existing id only re-mark entityDB as modified with its own values, which does nothing. Edited lengths are lost whenever a column is also added. The else branch should find the matching stored detail and copy the posted values into it. It should also copy the posted segment's values, not entityDB's own, onto entityDB. In the published path, the loop that builds the new draft set clears item.Conditional before reading it, so conditionals are always null. I will swap those two lines. There is a second problem here: InsertConditionalValidation receives item.SegmenDetailId, which is 0 for a row that has not been saved yet. Passing the SegmenDetail itself and setting conditional.SegmenDetail lets EF fix up the key on save.

There are smaller edge cases. The default-column lookup can return null and add it to entity.SegmenDetail, which will fail later, so a null should not be added. The computation of removed rows calls IsDefault.Value, which throws when IsDefault is null. Comparing with != true treats null as non-default without throwing. That result is still unused, but it should not crash the save. In the segment-relation save, the Added-state attach sits inside the id check, so new relations with id 0 are never inserted. The attach belongs outside that check, while deleting the stored row still happens only when an id exists.

The initial-segment repository also assigns detail.InitialConditionalId to itself. It should take validation's id. That is a separate slip, but it sits beside the thread-static change there.

Tests should pin the behaviour end to end. In a draft, dropping "Name" and adding "City" must leave OperasiData, CIF, City. Editing CIF's length while adding "Gender" must keep the new length. Publishing a segment, adding a conditional with details to a column, and then saving a new draft with an extra column must leave that conditional and its details on the version-0 copy of the column. A mapping save without the default column should succeed in both draft and published states.